The transfer code compares a device's platform against several different enumerations depending on the file: phone-suffixed names in the contact transfer, raw platform constants in music and video, and two more spellings in photo, app, connect and transfer-controller code. The device info exposes one platform value, so these comparisons cannot all agree with it, and the spread makes platform checks hard to read and easy to get wrong. I want every platform check across the transfer code to compare against one shared set of platform values (Android, iOS, Windows), with contact transfer behaviour per platform pair unchanged.

The contact transfer class branches on platform in many places. Group transfer takes the account-aware path (`TransferAndroidOrIOSGroupToOther`) when the source is Android and the destination is iOS or Android. The "Local" account on an Android source is treated specially when building "Ungrouped" groups and when matching a contact to a target group. The default-account lookup switches on the destination platform, returning "Local"/"iDevice" for Android and searching accounts containing "@" for iOS. Address copying has a Windows Phone source branch that differs for iOS and Android destinations, and organization copying rewrites Title and Job between Windows Phone and iOS in both directions. All of these currently test against `OSPlatforms.Android_Phone`, `iOS_Phone` and `Windows_Phone`.

The problem is that `DeviceInfo.OSPlatform` is a single property, yet the other transfer classes compare it to `MOBILEDEVICE_PLATFORM`, `OSPlatform`, `Platform` and even `OSPlatforms.IOS`. Those types cannot all be the property's type, so I am settling on one enumeration, `DevicePlatform` from namespace `A`, and moving every comparison to it. In this file that means adding `using A;` and mapping Android_Phone to `Android`, iOS_Phone to `iOS`, and Windows_Phone to `Windows`. The remaining comparisons in the music, video, photo, app, connect and transfer-controller code move the same way, and the property's declared type has to be `DevicePlatform` or nothing compiles; I still need a look at where that property is declared.

I could keep the old enums and add conversions, or alias the old names onto the new values, but that preserves the confusion: a reader would still have to know that `Android_Phone`, `MOBILEDEVICE_PLATFORM_ANDROID` and `Platform.Android` mean the same thing. A direct one-to-one substitution keeps every condition's shape identical, so the logic of each branch is untouched and reviewable at a glance. I am deliberately not restructuring the conditions themselves, such as the `||` of two Android-source clauses in the group transfer check, to keep the change mechanical.

One thing to confirm is that `Windows` in the shared enumeration really stands for the Windows Phone device, not a desktop host; the address and organization branches depend on that meaning. The switch in the default-account lookup needs its case labels to be constants of the switched type, which enum members are, so it keeps compiling once the property type changes. If the new enumeration has members beyond these three, they fall through to whatever default handling the switch already has, as unknown platforms did before. The local named `isIos2Android` actually tests a Windows source with an iOS destination; its name is unclear but I leave it alone here since only the comparison values change.

The `using A;` directive has to go into every file that compares platforms. Any file still referencing the old enum names will fail to compile, which is a useful check that nothing was missed. After that, the old enum types are probably unused and can be reviewed for removal separately.

Tests should pin the platform-pair behaviour rather than the enum spelling: an Android source to iOS or Android destination goes through the account-aware group path, while other pairs copy groups by plain name; an Android destination's default account is "Local" with type "iDevice"; a Windows source to iOS destination adds the whole address as a second entry's Street; a Windows to Android transfer puts it in ExtendedData and fills a null PostalCode from POBox; and an iOS source to Windows destination yields Job "Manager(Sales)" with Title cleared for Title "Manager", Job "Sales".